Server replies handled in this networking file no longer reach the open windows. The windows are now registered under different names, and the chat message content, the user nickname and the school main window's group message box have all been renamed. This file still uses the old names, so it no longer builds against the rest of the project. Even where a lookup resolves, status changes, group messages and new courses are silently dropped. Separately, a newly created course never appears in the main window's course list. Every handler should update its window again.

Each reply handler here finds its target window through PublicProperty.GlobalWindows, using a string key. The keys are "schoolmain", "chat_list", "addcoursewindow" and "addexamwindow". Most handlers first call PublicFunction.GlobalWindowIsExists and return quietly when the key is missing. With the wrong key, a status change, a group message, a join or an exit is simply lost, and nothing fails visibly. The chat-list handlers, JoinGroupResult and GetSchoolUsers, index the dictionary directly, and their own comment says the lookup throws when the window is not registered. The windows now appear to register under their type names: SchoolMain, ChatListWindow, AddCourseWindow and AddExamWindow. I still need to confirm that in the code that registers them before I switch every lookup over.

The second reason for the change is that several members this file uses have been renamed elsewhere. ChatWindow already reads uf.ToUser.NickName, so Nickname becomes NickName. The header text on ChatRichTextBox.MessageContent is built through msgType and messageContent, with MessageType.Text replacing contentType, content and MessageType.text. The group chat box on SchoolMain is now txtGroupMessageList rather than txtpaper. These are mechanical renames. The header lines keep their current content: the private chat shows the current user's nickname and the group message shows the school name. The run types, alignments and the trailing "\r\n" runs also stay as they are.

The course-added handler has a real logic bug. It serializes one Course object and deserializes the result as List<O_Course>. The existing comment already says this only works if JSON.NET accepts a single object as a one-element list. By default it probably does not, and throws instead. I want the JSON to actually be an array, so I will serialize new[] { c }. That way ocl2[0] really is the new course. I considered deserializing into a single O_Course and wrapping it afterwards. Serializing an array changes less, though: the rest of the block, which sets exam to an empty ObservableCollection and inserts at index 0, stays as it is. I will also rewrite the comment so it describes what the code does now.

Some edge cases stay as they are today. The add-course and add-exam windows are told before the main window, and the add-exam path keeps its null check. UserStatusChange still drops the update when SchoolMain is closed, as its comment states. The chat-list lookups still assume the window is registered. I will not change that behaviour here. I only have to make sure the new key spelling matches the registration exactly, since dictionary lookups are probably case-sensitive.

Other code that uses these keys probably needs the same rename. That includes the registration sites and any other GlobalWindowIsExists calls, which I should search for by the old strings. The MessageContent and txtGroupMessageList renames have to be applied everywhere, or the project will not compile.

For tests, I would pin down three things. First, a course-added reply with SchoolMain open puts the new course at index 0 of OAuthUserInfo.O_Course with an empty exam collection and does not throw. Second, a group message from another user is appended to txtGroupMessageList. Third, status, join and exit replies reach SchoolMain when it is registered under its new key and return quietly when it is not.